The network client is fragile. CloseClient throws if no client was ever created. Reading a response stops early whenever the stream briefly has no data, so long replies get cut off. A connection reset during the read escapes as an IOException instead of being handled as a failed response.

CloseClient reads client.Client without checking client itself, so calling it before a connection exists throws a NullReferenceException. I guard against a null client. The read loop keeps going only while ns.DataAvailable is true. On a real network a reply often arrives in several TCP segments, so the loop can exit between segments and leave a partial buffer. That partial buffer then gets parsed as a full answer. I'd rather not add a fixed sleep or retry count. Instead I keep reading while data is available or while ms.Length is still below the size expected for the command. I pick that size from rec_response1[0] compared with command3, giving resp3_size or resp1_size. I also require bytesize > 0, so a closed connection (Read returning 0) can't spin the loop forever.

A blocking Read against a reset peer raises IOException, which the SocketException catch doesn't handle. I add a separate IOException catch that sets responseError, so it goes down the same path as other bad responses. The existing finally block still runs either way. Tests should cover these cases: closing with a null client, a reply delivered in pieces, a peer closing mid-read, and a reset connection.